The test helper that drives the running program can deal with only one message box: it closes the first box it sees and returns. It cannot type into a box, and it stops waiting as soon as any box appears. A Modbus test has to set the serial port through Setting > COM Setting, which asks for a port name and then a baud rate in two boxes in a row. The helper has to answer every box the action opens, type given words into the ones that ask, and wait until the action really ends.

Right now Answer invokes the action with BeginInvoke and polls MessageBoxes for up to a given number of seconds. At the first box it reads the text, sets DialogResult to OK, calls EndInvoke and returns that one text. If the action finishes without a box, it returns Nothing. So COM Setting would have its first prompt closed unanswered and the second left open, and EndInvoke would block on it. Nothing is ever written into an input field either.

I am turning the loop around so it runs until done.IsCompleted, with a fixed 20-second limit that throws a TimeoutException instead of quietly returning Nothing. A test that hangs should fail loudly. Each box found uses the next string from a ParamArray typed. The helper searches the box's controls recursively through a new AllControls, because the TextBox may be nested inside a container, and it fills in the first TextBox. Then it sets DialogResult to OK. When the words run out, or a box has no field, it just confirms the box. The texts of all boxes are joined with vbLf, so the result stays Nothing when no box opened. The old Optional seconds parameter goes away. Callers that passed a timeout probably need a look, though a bare Answer(action) still compiles.

One edge case is a box that is still closing and shows up on the next poll. The 50 ms sleep probably covers it, but a test should make sure each reply reaches the right prompt. ModbusTests can check it: after Answer with the port and "9600", it asserts that SerialPort1.PortName equals the pty path.